When a scraped REINS listing cell contains a double-quote character, the CSV record breaks. Fields are written wrapped in quotes, so the inner quote ends the field early and shifts the columns after it. Quotes inside values need to survive intact so every row parses into the right columns.

Right now the query collects the text of each td in the TableSubCategoryDetail tables whose class is reinsBackColor or reinsBackColor1, and it returns b.Value unchanged. The writer then wraps each trimmed value in double quotes and puts a comma after it. If a value already contains a quote, for example in a remark or a building name, a reader sees the field end there and the rest of the line is misread. The standard CSV rule is to double any embedded quote inside a quoted field. I'll do that once in the select projection so every ElementAt read gets escaped text. The alternative is escaping at each sr.Write call, which would mean touching every column.

The same projection pattern appears in the other export routines, so each of them needs the same treatment. Escaping before Trim is fine, because doubling quotes doesn't change leading or trailing whitespace. A test should feed a cell containing a quote and check that the output field holds the doubled quote and that the column count stays the same. It should also check that a value without quotes comes out unchanged.